Our WPF pages still expose their ribbon tab through the old Microsoft.Windows.Controls.Ribbon types. We want every page, this Frecuencia page included, to use the ribbon that ships with the framework in System.Windows.Controls.Ribbon, so the project builds against a single ribbon library.

Right now the Frecuencia page's MenuToolBar property is typed as Microsoft.Windows.Controls.Ribbon.RibbonTab. It just passes get and set through to __presente.MenuToolBar. The same pattern repeats across the Maestros pages and others, such as Laboratorio, Temporalidad, Sugerencia and MensajesAlerta. Some of those import Microsoft.Windows.Controls.Ribbon directly. As long as any page keeps the old type, the project stays tied to the separate ribbon library, and the page's property type won't line up with a presenter or interface moving to the framework ribbon.

The fix here is to change the fully qualified type to System.Windows.Controls.Ribbon.RibbonTab. I'd rather not add a using alias, because the other pages keep the qualified form in the property. I'm also dropping the unused WpfCCLibrary.Control.ControlesDatoWPF import, which probably only mattered for the old controls. I still need to check that the presenter's MenuToolBar and the page interface use the new type, and that any XAML ribbon namespaces move with it. A build is the main test. Beyond that, assigning a RibbonTab to MenuToolBar should still reach the presenter unchanged.